Buying a subscription tier charges the player for the wrong store product. The tier number is used as the product number, so tier 1 buys product 1. Tiers 1 to 5 are products 62 to 66, which lie past the 60 products registered today, so every subscription purchase hits the wrong item.

Right now `BuySubscription` hands `subscriptionIndex` straight to `BuyProduct`. That makes subscription tier N the same as regular product N. The catalogue also stops at `ProductCount = 60`, so the real subscription products at 62 to 66 are probably never registered with the store at all. I raise `ProductCount` to 70 so those products exist. I then map the tier onto them with a fixed offset: 61 plus the tier index. I put the offset in a named constant rather than scattering a literal 61 around. A lookup table would also work, but the tiers are contiguous, so an offset is enough. A short doc comment records the tier-to-product mapping.

Edge cases: an index of 0 lands on 61, and anything above 9 overshoots 70. Whether `BuyProduct` rejects out-of-range orders still needs a look. `OnPurchased`, and anything that reads the product number back to decide the subscription status, probably needs checking against the new numbering too. A test should pin down that tier 1 requests product 62 and tier 5 requests product 66.